The penalty charged-exclusion-by-account report fails to load when the application is started from a working directory other than its install folder. It happens because the report's embedded layout can't be found. The report should open no matter where the process was launched from.

Right now the report setup creates a FastReport.Report and gets the resource name from ReportConstants.GetReportLocationFr. It then calls Assembly.LoadFrom with the bare file name "Solvotia.Prometheus.BillingCenterModule.dll". LoadFrom resolves a relative path against the current working directory, not the application folder. So if the app is launched through a shortcut, a scheduler or another host with a different working directory, the assembly load fails. The stream from GetManifestResourceStream never reaches _reportFr.Load.

I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory using Path.Combine. That is the smallest change that keeps the existing approach. Getting the assembly from a type it contains would avoid the file lookup entirely, but that is a bigger shift, so I'm not doing it here. Other report-loading spots probably use the same relative LoadFrom and are worth checking. A test should start the app from a foreign working directory and confirm the report stream is non-null and loads.